The flow tiles' collision id is written as a bare "+1" offset from the level's collision id in several level classes and in the wave's water collision check. Nothing ties these copies together, so changing one can silently break the water detection. I want that offset defined once and shared. In this level, the third checkpoint's position also should not depend on DEFORMATION_TIME.

Right now every level sets flow tiles with SetBoundingBox(_mIdCol + 1). The wave then asks CollisionsManager.Collide for _mCurrentLevel._mIdCol + 1 to detect water. This is an implicit contract copied across files. I'll add a shared offset on WaveMeGame, FlowCollisionsIdOffset, and use it at every site: the flow loop here, the other level builders, and the wave's collision call. The existing comments still hold. The one here says the flow gets id 6, separate from the grid's 5. The Init comment I reword to "the next one" so it no longer spells out the literal +1. I'll make sure FlowCollisionsIdOffset is 1 so these ids stay the same. Any other place that still writes _mIdCol + 1 for flow probably needs a look too.

In this file the CheckPoint05 position uses DEFORMATION_TIME as its Y value, because both are 400. The doc comment even warns that tuning the deformation time moves the checkpoint. That is accidental coupling, so I'll write 400 directly and delete the warning comment. The checkpoint stays where it is. A test should check that flow sprites and the wave's water check use the same id, and that CheckPoint05 stays at (4558, 400) whatever DEFORMATION_TIME is set to.